On the auto curve setup form, the temperature limit controls do nothing. Ticking the Temp 1 or Temp 2 enable box, or changing either sensor's maximum or minimum, leaves the saved auto curve configuration unchanged. So the user's temperature limits are silently dropped, and automatic curves run with whatever temperature settings were there before. The irradiance limit controls on the same form already save their changes. The temperature controls should behave the same way: every edit to the enable state, maximum or minimum of either temperature sensor should reach the configuration right away.

The form has handlers for all six temperature controls: chkTemp1Enabled_CheckedChanged, nudTemp1Max_ValueChanged, nudTemp1Min_ValueChanged, and the three matching ones for sensor 2. Each one returns early when IsUpdating is set. Otherwise it writes the control's value into the matching Configuration property, for example AutoTemp1Enabled or AutoTemp2Max, converting the NumericUpDown value with Convert.ToDouble. The bodies are correct. The fault is that none of these subs has a Handles clause, so nothing ties it to its control's event and it never runs. The irradiance handler just above, which sets AutoIrrad2Min, follows the same pattern, so the working handlers probably declare Handles and these temperature ones lost or never got theirs.

The fix is to add Handles chkTempNEnabled.CheckedChanged or Handles nudTempNMax/Min.ValueChanged to each of the six subs. I could instead wire them with AddHandler in the constructor or Load, or find where the designer might once have added them. But Handles keeps these handlers consistent with the rest of the form and keeps the wiring next to the code. It needs the controls to be declared WithEvents, which is the normal designer output, though I should confirm it for these six fields. I also need to check that nothing else already attaches these subs with AddHandler, because then each event would fire twice. That would be harmless here, since the handlers only assign values, but it should be cleaned up.

The IsUpdating guard becomes important once the handlers are live. When the form loads values from Configuration into the controls, the ValueChanged and CheckedChanged events will now fire. Without the guard they would write the same values back and probably mark the configuration dirty. So I need to confirm that the routine filling these controls sets IsUpdating around its work. The comment in each handler says to write explicitly rather than rely on data binding, and I keep to that. Changing a NumericUpDown's Minimum or Maximum can also clamp its Value and raise ValueChanged, so the limits should be set while IsUpdating is on.

A test should open the form on a fresh configuration and check that loading leaves the configuration not dirty. It should then toggle each temperature checkbox and change each temperature max and min, checking that AutoTemp1Enabled, AutoTemp1Max, AutoTemp1Min and the Temp2 properties follow the controls. It should also confirm that sensor 1 edits do not change sensor 2 values, and the other way round.